The library editor window has two problems. Opening it never fills the Return drop-down, because the form's load routine is never run. The menu item meant to dismiss the window also does nothing when clicked. The editor should set itself up when shown and close from that menu entry, so it is usable.

RSLibraryEdit_Load has the usual load signature, but it has no Handles clause. Nothing wires it to the form's Load event, so the cboReturn items "True" and "False" are never added. The comment in that routine says the items must exist before Text is set, so that the drop-down can select "True". Without the items, that selection probably fails silently. The fix I prefer is to add Handles MyBase.Load. An AddHandler in the constructor would also work, but Handles matches how the rest of the form is wired, for example _mnuNew_8.Click.

_mnuNew_8_Click is already attached to the menu item, but its body is empty. Calling Me.Close() is the minimal behaviour. I should check whether anything else in the project expects that menu entry to do more.

A test should show the form and check that cboReturn holds its two entries. It should then click _mnuNew_8 and assert that the form is disposed, which is true for a modeless form closed with Close.